The test methods in WorkspaceTests carry numbered names like W1_refresh and W6_load_timeouts. The letter-and-number prefixes add nothing, since the class name already says which area each test covers. They also break the usual .NET PascalCase naming. The names should read as plain descriptions, the same way across all the per-area test classes.

Each [Fact] in WorkspaceTests gets a new Rig, drives it with commands such as "workspace REFRESH_ALL", and asserts on the result. The method names follow a scheme of area letter, sequence number, then a snake_case description: W1_refresh through W6_load_timeouts. The area letter just repeats the class name. The sequence number suggests an order, but xUnit does not run tests in declaration order, so the number is misleading. The other test classes for macros, sequence, presets and general use the same scheme with M, S, P and G prefixes, so I am renaming all of them together to keep them consistent. The new names are Refresh, Feedback, AskedValues, Load, Unload and LoadTimeouts.

This is a rename only. The test bodies, the Rig usage and the [Fact] attributes stay as they are. Several classes will now share names like Refresh, Feedback and Select. That is fine, because xUnit reports tests by their class-qualified name. Any CI filter or script that selects tests by the old prefixed names, for example a W6 filter, probably needs checking and updating. No new test is needed. The existing suite should still pass with the same number of tests.